The grid control's constructor still reads its default font and colours from a global settings class inside the control namespace. Settings now sit in one shared global class used across the project, so the grid looks wrong or fails to build. The grid should pick up the same shared settings as every other form and control.

Right now the DataGridViewGold constructor sets the default cell font, background and foreground colours, and the alternating-row background from global::veldadex.control.Global. These are GGridFont, GGridBackColor, GGrigForeColor and GGridInvRowBackColor. Other parts of the project are being changed to refer to a plain Global instead of namespace-qualified ones like veldadex.trans.Global or veldadex.trans.msg.Global. That probably means there is now one shared Global at the root. I'll point these four assignments at global::Global and keep the global:: alias, so a nested Global in some namespace can't shadow it. I'm leaving the GGrigForeColor spelling alone, because renaming it would break other callers.

I still need to check that the root Global really has all four members with matching types: a Font for GGridFont and Colors for the three colour members. I also need to check that no leftover veldadex.control.Global is still referenced elsewhere. A test should build a DataGridViewGold and check that its DefaultCellStyle and AlternatingRowsDefaultCellStyle match the shared Global values.